Devices configured as a rotary tambour, either the Allen Bradley 8-sensor variant or the Allen Bradley variant powered by the tool crib, cannot be created. The hardware factory throws a not-implemented error for them. These devices should get a working hardware controller so they can be used.

The factory switches on DeviceHardwareTypes and returns a controller for each known type. The rotary hub Allen Bradley type, for example, gets a LockerHub.LockerHubHardware built from deviceInfo, with isTestMode passed twice. Anything without a case falls into the default branch, which throws System.NotImplementedException. The two rotary tambour types, ROTARY_TAMBOUR_ALLEN_BRADLEY_8_SENSOR and ROTARY_TAMBOUR_ALLEN_BRADLEY_POWERED_BY_TOOL_CRIB, have no case, so they hit that throw.

I'll add both as stacked cases that return a RotaryTambour.RotaryTambourHardware. It takes the same three arguments as the hub controller, with isTestMode repeated, which keeps the call shape consistent. I'm mapping both variants to one class because the hub types are probably handled the same way. I still need to confirm that the RotaryTambourHardware constructor accepts this signature. A test should check that each tambour type yields a RotaryTambourHardware, and that an unmapped type still throws.